Time-locked weapons mishandle their unlock reminders. A weapon whose lock has already expired at launch still leaves a reminder scheduled. When several locked weapons share the menu, one that is already open can wipe out the reminder another weapon still needs. In time zones east of UTC, a lock that is still about an hour from opening can also lose its reminder. Each lock should manage only its own reminder: schedule one while it is still counting down, schedule none when it is already open, and never cancel another lock's reminder.

Today the test harness builds exactly one locked weapon inside `Launch`, always with the key "TimeLock", and runs a frame right away. That setup cannot show two locks interacting. The existing case where the lock is already open at launch also expects `Assert.Single` on the scheduled notifications, even after the controller has destroyed itself. An open lock leaving a reminder behind is wrong. That expectation should become `Assert.Empty`, and the controller will need to stop scheduling, or clean up, when it finds itself open.

The likely cause is that `TimeLockedWeaponController` schedules and cancels through something shared rather than per key. That could be a fixed notification id, or a blanket cancel. If so, an open lock that tidies up on the way out removes whatever a counting-down lock just scheduled. The east-of-UTC case points to a mix of local and universal time when working out the unlock moment. A nine-hour offset can make a lock that is one hour out look already open, so it skips scheduling. I still need to read the controller to confirm both causes. The fix should tie the notification identity to `locker.key` and use one consistent time base for the comparison. Ordering the locks by hand does not fix either problem, and neither does suppressing cancellation altogether.

For the tests, I'll pull the lock-building code out of `Launch` into a helper that takes a key, delay and first-launch offset, and writes the first-launch pref under that key. `Launch` then calls it and runs the frame itself. The new test sets `TZ` to Asia/Tokyo and calls `TimeZoneInfo.ClearCachedData()`. It launches a one-day lock first seen 23 hours ago, then adds "OpenLock", first seen two days ago, and runs a frame. It restores `TZ` and clears the cache again in a `finally`, so other tests are not affected.

The test should pin two things. The `locker` field, now pointing at the open lock, is destroyed. Exactly one notification remains scheduled, and that one belongs to the lock still counting down. I also want the adjusted existing test to keep checking that tapping the unlocked button still charges coins and equips the gun.